The POS bridge plugin uses names for result and transaction statuses that do not match the codes the terminal library actually reports. Because of this, some waiting states that need an operator's decision or a confirmation may be treated as final results. I want the plugin to use the terminal's own status set throughout. Waiting states should keep the operation pending, and only the real final OK statuses should count as success. Every status should also map to a readable error message. Finally, cashiers need a "PeP Receipt Copy" button in the plugins menu that makes the terminal print a copy of the last receipt.

Right now this service checks every bridge call against PB_FN_RES.PB_RES_OK. That covers Initialization, Synchronize, ConnectionTest, the factory call in DoOperation and the report request. On a non-OK result it closes the bridge or clears the pending task source and returns. The transaction callback has three kinds of status. PB_TS_WAITING and PB_TS_PROCESSING count as intermediate and leave _tcs pending. PB_TS_OK_OR_CARD_EXT and PB_TS_OK_REPORT_DATA count as success. The report callback uses the same OK pair and stops the report on any other status, returning whatever it has buffered so far.

The trouble is that these names do not describe what the library sends. The enums are being realigned with the terminal's own set. The function result becomes PB_FR_OK. Plain success becomes PB_TS_OK. The two non-final states are PB_TS_OK_WAIT_FOR_OPERATOR_DECISION and PB_TS_OK_WAIT_FOR_CONFIRM. Both of these carry "OK" in the name but are not final, and that matters. If the callback did not list them as intermediate, they would probably fall through to the failure path and finish _tcs while the terminal is still waiting. So the intermediate check must name exactly those two. The success check must name PB_TS_OK and PB_TS_OK_REPORT_DATA, and the report callback must use the same pair.

I could keep the old members as aliases with the same values so this file would not need to change. I prefer not to. The logging here interpolates the enum directly, for example "PB_FN_RES is {res}", and with duplicate values ToString may print either name. The new tests also build their cases from Enum.GetNames, so aliases would add duplicate cases that point at the same status. Using the terminal's names everywhere keeps the log output and the error messages consistent. The comment on the interop declaration that describes the "request accepted" meaning needs the same rename.

The receipt copy feature reaches this class through DoOperation. A new interface takes the view manager from the plugins-menu tuple, and Subscription registers a "PeP Receipt Copy" button that calls it. The tuple elements are being given names so that the lambda can read them. I am also making viewManager default to null in DoOperation so callers without a view manager can use the same path. Before relying on that, I still need to check that the body of DoOperation handles a null view manager wherever it shows or hides UI. Nothing about the early-return and cleanup logic changes. A failed factory call still logs, clears the task source so a late callback skips it, and returns.

Edge cases remain. A callback can arrive after a failed start, but clearing the task source already handles that. The report path must still complete with an empty list when the buffer is null. Each wait state may repeat several times before a final status arrives, and each repeat must just return without touching trxDetails. Other files that construct Response objects or switch on the old names will need the same rename, and the error-message table has to cover every member of both enums.

The tests should pin down several things. Every PB_TRX_STATUS and PB_FN_RES member must yield a non-empty error message. Response.Ok must succeed only for PB_TS_OK, PB_TS_OK_REPORT_DATA and PB_FR_OK. A refused status such as insufficient funds must report PB_FR_ERROR, and a timeout must keep its own status and message. The card slip should render STAN, TID, MID, amount, date and authorization code from the terminal record, and produce no markup for a failed transaction. Ideally a further test would check that the two wait-for statuses leave the operation pending.